The hotspot command handler and its packager use bare numbers for operation types (1, 2) and result codes (100000). The fileshare service and its packager do the same with service IDs, TLV tags and operation codes. Nobody can tell what a number means without checking the protocol, and sender and receiver can easily fall out of step. The protocol values should be defined once, under readable names, and used by every service.

Today the hotspot handler switches on operationType with case 1 calling mHolder.setEnabled(remotDevice, true) and case 2 calling it with false. When an enable or disable succeeds, it passes the literal 100000 to packSetServerStateRespond. The packager builds requests with 1/2, responses with 3/4, the respond-code tag 127 and the SSID/password/mobile-data/IP tags 1, 2, 7 and 8. Each side repeats these values, so the handler's case 1 and the packager's enable ? 1 : 2 agree only by accident. The fileshare handler and packager repeat the same numbers (and add 5 for ping, 6 for encrypt, 3/4 for port/IP).

I'm collecting these into a shared CommandID class in com.galvorio.lynx.util. I'm not giving each packager its own private constants, because the operation codes and the respond-code tag are shared across services and the success code is described as meaning success on both sides. The handler needs a using for that namespace. The switch cases must stay compile-time constants, so the values have to be const ints, not static readonly. Behavior must not change. A test should check that packed enable/disable requests and responses produce exactly the same bytes as before, and that a handler still dispatches operation 1 to enable and 2 to disable.